The font code does not compile against the updated PDF object model. The number and name accessors it calls have changed, so reading ascent and descent, base encodings, missing widths and bounding boxes breaks the build. These values must read as before without any change in behaviour.

In this file, the code reads values through accessors that the object model no longer provides in that form. The font descriptor's Ascent and Descent are read through get_Number().GetDoubleValue(). The base encoding of a DifferencesEncoding is read through GetName() before it goes to PdfTextEncoding.GetBuiltInEncoding. The model now offers these as properties, so the calls must become Ascent.Number, Descent.Number and BaseEncoding.Value. I am changing only the accessors. The null checks on fontDescriptor and BaseEncoding stay as they are, and so do the try/catch blocks that return a null double?. Missing or malformed entries still give null.

The same change is needed everywhere this API is used. That includes the MissingWidth and bounding-box reads in the embedded, standard and encoded font adapters, and the descendant-font lookup in the attribute checks, which moves from GetAt to GetChildAsOne. I should search the project for any get_Number or GetName calls I have missed. A test should load a font with a Differences encoding and a BaseEncoding, and check that the built-in encoding it resolves and the ascent and descent values are the same as before.